On the invoice document window, several controls do nothing. Changing the client in the Mandant dropdown does not reload the client variables or refresh the positions, and the BG button has no effect. Both should work again so users can switch clients and use BG.

In this part of Rechnung_Beleg, ComboBox_Mandant_SelectedIndexChanged and Button_BG_Click have the right signatures, but nothing wires them to the controls. The form is a partial class spread over several files, and the handlers are probably no longer hooked up anywhere. So selecting a client never calls MDI.LadeMandantVariablen and never clicks Button_Pos_aktualisieren, and BG never saves the document before copying. I could add AddHandler calls in Load or the constructor. Instead I'll put Handles clauses on the methods, which is the usual VB pattern. The same kind of fix is going on in the other partial files for the print dropdown, the Bezahlt, Anrede, Verweis and Rech_Nummer buttons, and a new Load handler.

There is an edge case. Once SelectedIndexChanged is wired, it fires whenever code sets ComboBox_Mandant.SelectedValue, and that includes loading an invoice. The loader now passes CInt(ID_Mandant) so the value matches the bound combo. A test should check that opening an invoice selects the right client and that changing the client reloads the variables and positions. I still need to confirm the designer doesn't also declare these handlers, or events would fire twice.